When a shot barrel explodes near the REX, the REX does not lose health from the blast on its own. The blast only sets a "barrel blast near the REX" state, and that state stays set afterwards. The blast damage then waits for the REX's next hit, and that hit is probably scored as blast damage instead of weapon damage. A barrel blast should hurt the REX right away, exactly once. After that, normal shots should do their usual weapon damage.

Today a barrel blast near the REX kills the nearby enemies, shows the REX's health box, and sets rex_glow.REX_PLOSION, which is simple_play_REX.rexplosion under another name. The barrel test in this file asserts that both stay true afterwards. The only place the blast damage is applied is the hit path. The DinoHitTests case sets REX_PLOSION, calls Hit on the REX, and expects the health scale to land between 0.97 and 0.99. So the REX only feels the blast once something hits it. Nothing I can point to clears the flag, so probably every later hit is also read as a blast hit.

I'll make the blast consume itself. rex_glow already owns the meaning of REX_PLOSION, and its Update runs on the REX every frame. So when the flag is set, it sends "Continuar" to the REX root, as a hit does, and then clears the flag. SendMessage is synchronous, so Continuar still sees the flag as true while it applies the blast damage, and the flag is reset only afterwards. Because the two names alias one flag, clearing it clears rexplosion too. The other option is to apply damage from the barrel's own code, but that would duplicate the health logic that Continuar already has. The REX needs a rex_glow for any of this to happen, so the test's Dino setup has to add one and wire it.

The barrel test becomes the single place that pins this down, and the DinoHitTests case goes away, since it relied on the flag lingering until a hit. With W1U1 set to 3, the test should check the following:
- right after the blast, the REX health scale is 0.98;
- both flags are false;
- the double-kill bookkeeping is unchanged;
- after releasing fire, waiting 2 seconds and tapping again, the scale drops by exactly 4/24. That shows the later shot does normal weapon damage.